The sales report with credit card fees passes text from report fields, such as the quantity and the sale cost, straight into Math.Abs and Math.Round and lets the compiler convert it. Which numeric overload gets picked is not obvious to a reader, and the code will not compile if stricter type checking is turned on. The same pattern appears in the other sales and subclass reports. I want these numeric calls to say plainly that they take a double, while the discount cap, card fee, return and sale quantities, and cost totals come out exactly as they do now.

Today the detail handler does arithmetic on the text of report fields. The discount cap and the card fee both divide ItemTotalDiscount by Math.Abs(fldQty.Text). The Return and Sales branches set fldQty.Text to Math.Abs(fldQty.Text) when the quantity is negative. The cost total adds Math.Round(fldSaleCost.Text, 2). Each of these hands a String to a method that only has numeric overloads. It compiles only because implicit narrowing conversions are allowed, and nothing in the source says which overload runs.

My fix is to wrap each of these arguments in CDbl at the call site, so Math.Abs(Double) and Math.Round(Double, Integer) are the overloads that run. I could convert the fields once into local numeric variables and use those everywhere. But the handler writes back into fldQty.Text partway through and reads it again afterwards, so locals would have to be kept in step with the field. That is a bigger rewrite than this cleanup needs. CDbl is also the conversion the code already uses for the CreditCardFeePercent setting, so it matches the style around it. The same edit is needed in the extended consignment cost report and in the subclass report, where TotPrice, TotCost and SubCost round field text in the same way.

On edge cases: CDbl parses using the current culture, which I expect is what the implicit conversion did, so the numbers should not change. Text that does not parse as a number still throws, as it presumably did before. The cost total is one place to watch. The third line after it checks fldSaleCost.Text <> "?", so the field can apparently hold "?" at that point. Rounding "?" would fail with or without CDbl, so the guard for that case probably sits earlier in the handler and needs a look. I am leaving other implicit conversions alone for now, such as fldSaleCost.Text * fldQty.Text, TotQty += fldQty.Text and CInt(fldQty.Text). They are worth reviewing if Option Strict is going to be turned on.

A test should run a discounted line through the cap with a quantity of 1 and check the capped unit amount that the comment gives. It should also cover a credit card line with a known fee percent, a negative-quantity Return and a negative-quantity Sales line where the quantity becomes positive, and a vendor total built from line costs rounded to cents. All of these should match the current output.